Looking up parts by string name in a multi-store ignores the store's configured separator. Names built with a custom separator therefore resolve to the wrong key, or to none at all. Also, asking for the last write time of a group that does not exist crashes instead of returning the empty result. Both should behave correctly.

Right now the string overloads of GetPart and ContainsPart call MultiStoreKey.FromString(name) with nothing else. So FromString probably splits on its default separator rather than on this instance's Separator. On a store whose Separator differs, a name like "a|b" is parsed as a single segment, and the lookup misses. The fix is to pass Separator through at both call sites. That keeps the parsing rule in one place, and I don't have to duplicate split logic here. I should check the other string-to-key call sites in this class for the same omission.

In the last-write-time computation, Header.GetGroup(path, false) can apparently return null for a missing group. RecursiveMap is then called on null. The comment already says an empty group yields DateTime.MinValue and caches it. A null-conditional call makes a missing group follow that same path, so it also caches MinValue rather than throwing. Tests should cover lookups with a non-default separator, and a last-write-time query for a nonexistent path returning DateTime.MinValue.